The help button handler in the dialog base class uses meaningless single-letter names: a and c for the event parameters and b for the help page string. This makes the logic that chooses how help is shown hard to read and maintain. The names should follow the usual event-handler conventions and describe what the values hold. Help behavior must stay exactly as it is.

btnHelp_Click takes its sender and event args as a and c. It copies HelpPage into a local b and turns null into an empty string. It then switches on HelpType. For HtmlPage it opens the table of contents when b is empty and the named topic otherwise. For Search it passes b as the Find keyword, even when empty. The default case opens the table of contents. The logic is fine; only the names are unclear. A reader has to trace b back to HelpPage, and a and c hide which parameter is which.

I'm doing a pure rename: sender and e for the parameters, and helpPage for the local, since it mirrors the property it copies. I'm keeping the local instead of reading HelpPage directly each time, so the null-to-empty step still runs once and every branch sees the same value. The parameters are unused, so renaming them can't change behavior. The handler is probably wired up by name only, so the subscription should be unaffected, though the designer file is worth a quick check. Existing tests of the HtmlPage empty/non-empty paths and the Search keyword should still pass unchanged.